A looping animation currently behaves as if it finishes each time it wraps around: its Stopped event and the completion callback passed to Play fire on every wrap. A looping animation should keep playing seamlessly and report nothing until it is actually stopped. Seeking a playing state should also carry playback on from the sought position.

In the player's update, when the elapsed time passes Animation.Length, the code calls Stop() first. Only then does it check Loop, and for looping animations it takes the time modulo the length and calls Start(). So every wrap goes through the full stop path, raising Stopped and the done callback, and then restarts. I'll drop that stop/restart for the looping case. Instead I'll keep the wrapped _currentTime and rebase _startTime to FrameTimeDouble minus it, so the phase carries over. Stop() and clamping to Length then happen only in the non-looping branch.

In the looping test I'll hook Stopped and pass a done callback to Play. After frames at t0+6 and t0+7 the value should read 2.5 and then 7.5. The stopped and done counters should stay at 1 each, which is probably what the earlier non-looping part of that test leaves them at. I also want to pin down seeking a state that a group has switched to. A 2-second ramp seeked to 1 at t0+2.5 should read 7.5 at t0+3. The trailing frame after removing the behavior then moves to t0+4.